In training, pausing and then choosing the main menu button from the training pause menu loads the main menu with the game still frozen, because the time scale stays at zero. Leaving the training menu this way should load level 0 with normal time restored.

Pausing in training opens the training pause menu, and Btn_Resume on GameControllerTraining already closes it and restores Time.timeScale to 1, which the existing test checks. Btn_MainMenu_Tut only calls Application.LoadLevel(0). Time.timeScale is global and survives a level load, so arriving at the main menu from a paused round leaves everything frozen. The fix is to set Time.timeScale to 1 in that handler before loading. I could make the main menu scene reset the time scale when it starts, but tying the reset to the exit action matches how resume behaves.

I'll extend the existing training pause test rather than write a new one. After resume, it pauses the round again, calls Btn_MainMenu_Tut, and asserts that Time.timeScale is 1 and that Application.loadedLevel is 0. The rename says the test now covers the menu's buttons leaving it, not only opening it.